The level build sets up the ladder, the alarm bell and the reinforcements inline, and the spawner helper is private. Tests that want to lay out a small scene the way the real level does (a bell wired to reinforcements, spawners in and out of view, a ladder) cannot reuse any of this. Their only option is to copy the setup, and the copies would drift from the level. I want these pieces buildable on their own, at a chosen x position, so tests get the same objects the level gets. The finished level must come out unchanged.

Today the level build does everything in one long method. The ladder is built in place at x 13. It has a trigger collider of 1 by 7, Height set to 7, and a "Ladder Foot" child with a 1 by 0.5 collider at local y -3.75, laid out the way Ladder.OnValidate does it. The "Alarm Bell" object is built at (34, 2.5) with its animator controller, and its m_Animator is pointed at its own Animator. The "Reinforcements" WaveManager gets the hero as target, both spawners, m_StartImmedietely false, m_TrackOnHUD true, a single wave of two footmen (alert 30, counted towards completion), and a wire from m_OnAllWavesComplete to the hero's LevelComplete. Spawn already exists as a helper, but it is private.

The new level tests need these same pieces in smaller scenes: a bell at some x, reinforcements drawing from one spawner in view and one hidden, a ladder. So I'm pulling each piece into a public static helper on the same class, the ladder and the bell each taking the x where it stands, and making Spawn public. The build then calls them, with the ladder at 13 and the bell at 34, so its output should match what it produces today.

The main choice is where to draw the line for the wave manager. The target, the spawners, the non-immediate start and the wave contents all go into the helper, because that is what "reinforcements" means in both places. m_TrackOnHUD and the LevelComplete wiring stay in the build. Those are about this level's HUD and win condition, and a test scene has no reason to finish the level when a wave clears. I also keep the bell-to-wave link (m_GuardsToAnswerAlarm) out of both helpers. Callers make that link themselves, since a test may want waves without a bell. The bell helper returns the AlarmBell component rather than the GameObject. That removes the repeated GetComponent calls when the door's m_OnUnlock is wired to Activate and when m_GuardsToAnswerAlarm is set. The target parameter is typed as Character rather than the player controller, so tests can pass a plain Character. The hero is probably a Character subclass, which I should confirm when the build passes it in.

There are a few edge cases. Only x is a parameter, so the ladder's y of 3.5 and the bell's y of 2.5 stay fixed. These assume ground whose top sits at y 0, which holds for the Ground solid here (centred at -1, height 2). A test that builds its ground differently would get a floating or buried ladder. The ladder's Height of 7 is fixed too, matching the platform it reaches in this level. Object names stay as they were ("Ladder", "Ladder Foot", "Alarm Bell", "Reinforcements"), so anything that finds these objects by name keeps working. In the build, m_TrackOnHUD is now set after m_Waves rather than before. That is serialized-field assignment and should not depend on order, but it is worth a glance.

Nothing else in this file should need to change. The door, the other spawners and the hunting party are untouched. The helpers rely on the same Object, Set and Assets calls the build already uses. The Navigation and Solid helpers that the tests also call would need to be reachable from tests, which I should check.

For tests, I want a scene built from these helpers, with the bell wired to the reinforcements, to show that ringing the bell starts the wave and that footmen come from both spawners, including the one out of sight. A death test that uses only a guard should confirm that the ground and camera layout, independent of these helpers, still works. The full level should build exactly as before, with the bell still ringing on unlock and the last wave still completing the level.